The plugin source has compiler and IDE noise: fully qualified names where `System` is already imported, casts to a type the value already has, and unused `using` directives. This clutter hides real warnings and makes the code harder to read. Clean it up with no change in behaviour.

In `App`, `PaneGuid` is declared as `System.Guid` even though the file already uses the bare `Exception`, so `using System` must be in effect and plain `Guid` resolves the same way. In the theme-refresh loop, every element of `_ribbonButtons` is cast to `RibbonButton` before its `LargeImage` and `Image` are set. That cast only compiles away if the array's element type is already `RibbonButton` or a subtype. I still need to check that declaration before I drop the cast. If the array is typed as something wider, the cast is doing real work.

Elsewhere the same cleanup applies. I'm trimming unused usings, redundant `(long)`, `(object)` and `(TableView)` casts, and spelled-out `System.Drawing.Rectangle` where `Rectangle` already resolves. For the `(object)` cast in the `DetailExportRow` projection, I need to confirm that the method group still infers the right element type for `rows.AddRange`. No behaviour should change, so the real test is a clean build plus the existing pane and ribbon-icon behaviour after a theme switch.